The aircraft controller has confusing names. The target field is misspelled as targePositiont, and a temporary in the starting-position calculation is called abc, which says nothing about what it holds. Both make the circle math and the rocket targeting harder to read and review, and the typo is easy to copy into new code. I want these names to describe what they hold, in line with similar cleanups of vague local names in the spawners and mission UI. The aircraft must behave exactly as it does now: same start point, same four rockets, same timing.

Right now the controller computes a starting point on a radius-9 circle. It takes 81 minus xPos squared into a local named abc, then sets yPos to the positive or negative square root depending on whether position.y is below zero. It stores the passed-in position in targePositiont, a field with letters out of order. The Fire coroutine then spawns four rockets in two pairs 0.8 seconds apart. It detaches each from the aircraft and passes targePositiont to AircraftRocket.AttackWithPosition.

This is purely a naming problem. The abc value is y squared for a point on that circle, so I'll call it ySquared. That also matches the comment above it, which explains y as the square root of 81 minus x squared. The field becomes targetPosition. I'm not adding a comment or a helper for the circle, because the existing comment already covers it. I'm also not restructuring Fire's repeated rocket blocks. That would mix a behavioural refactor into a rename and make review harder.

The field is private, so its uses should all be in this class: the assignment in the setup method and the four AttackWithPosition calls. I still need to search the project for targePositiont in case anything reaches it by string, such as reflection or a SendMessage-style lookup, though that's unlikely. The field isn't serialized, since it's private and has no SerializeField attribute that I can see. That probably means no scene or prefab data depends on its name, but I'll check that the class has no attribute elsewhere. The abc local is scoped to the method, so renaming it can't leak.

Nothing here changes logic, so a test only needs to confirm equivalence. The aircraft should start at the same point for a given xPos and sign of position.y, for example x = 5 gives y ≈ ±7.48. All four rockets should still be aimed at the position the controller was given. Compiling cleanly is the main check that every reference was updated.